The Core module's module class, ChurchMain, has a church-specific name and carries static family helpers (GetFamilyRecords, GetFamilyMembers) alongside its role as the object the module manager builds and signals go through. The screens probably run their own queries instead, so these helpers are likely dead weight. I want Core's module class to be a plain module class with a neutral name that does nothing beyond that role. The tests should then check the data the screens actually load, not helpers that may go away. Loading module "Core" must still return one cached instance of that class.

The module tests copy the assembly that holds ChurchMain into the Core module folder. They assert that ModuleManager.GetModuleClass("Core") returns a ChurchMain and that a second call returns the same instance. In the family test, after inserting a person, a family, a relationship 3 row in tblRelData and a 'Head' role, they check that ChurchMain.GetFamilyRecords(family) gives the person and that ChurchMain.GetFamilyMembers(person) is empty. So the tests are tied both to the class name and to helpers that the Naming Options and pastoral screens probably do not call.

My plan is a minimal class deriving from ModuleInterfaceBase whose constructor only passes ModuleName to the base. Its doc comment will say that GetModuleClass builds it as the only ModuleInterfaceBase subclass in Core.dll. That means ChurchMain cannot stay as a second subclass: it has to go, or at least stop deriving from the base. Its static helpers go with it, so I still need to check every caller of GetFamilyRecords and GetFamilyMembers. I could keep the helpers on the new class, but that would bring back the mix of roles I am trying to remove.

In the tests, the assembly is copied from the new class, and the GetModuleClass test gets a new name and type check while keeping the Assert.Same caching check. For families I will check what the screens read. First, tblRel loaded through RelationshipManager should have rel_id 5 with record_type_a equal to "1", because Naming Options loads its person templates from there. The fixture may not seed that row, so I need to check. Second, PastoralTab's own query should return the person as rel_data_a for rel_id 3 under that family. It uses a LEFT JOIN to tblRecord, so the row stays even when pastoral_type_id is empty. The existing RelationshipsInfo panel query stays as it is.